When a user re-activates a check-list cell in the MUCS check-list grid, the lock on the check list is never released. Later edits or other users can then block on that lock. Activating a cell should clear the edit state and free the list lock, as the deactivation path does.

In the cell-toggle handler, I read the cell's old Active flag before DeleteCell runs. Deactivating saves the cell. Activating only resets the edit markers _lastChangedRow, _lastChangedRowIx and _lastChangedColIx. That branch ends without releasing dbCheckListLock. The save path that deactivation goes through probably releases the lock itself, so the activation branch leaves the lock held. DeleteCell has already removed the inactive check point there, so no save is needed. The only thing missing is the release.

I am adding dbCheckListLock.Release() to the activation branch, right after the markers are cleared. I am not routing activation through the save path just to get the release, because that would write a cell that DeleteCell has just cleaned up. I also need to check that the lock is actually acquired earlier on this path, so it is not released twice or released when never taken. I am updating the comment to explain both points. A test should toggle a cell inactive and then active again, and confirm that a following edit or save can take the lock without blocking.